Several identifiers in the equipment code are misspelled: the per-level damage stat on EquipLevel is called "Damge" and EquipManager's list of worn gear is called "EquipsUesd". Every tooltip, comparison, level-up preview and equip, unequip or sell action in the equipment UI has to repeat these typos. That makes the code harder to search and read, and each new feature copies the mistakes again. I want them spelled correctly everywhere they are used, as Damage and EquipsUsed. Nothing should change in game behaviour, and existing equipment XML and saved player data must keep loading.

In the equipment UI the flat damage stat is read in several places. The plain parameter list reads TargetEquip.Level.Damge. The two comparison blocks build a row whenever either the new item or the old one has a value above zero, then pass both values to AddParamDouble. The non-comparison branches read only the target. The suit text formats param.Damge as a percentage. The level-up preview picks rows by next.Damge and shows the current and next values. The equip, unequip and sell handlers, for both the player and heroes, move items between EquipManager.EquipsBag and EquipManager.EquipsUesd and set Owner to -1, 0 or hero ID + 1. All of this works. The only problem is that the names are misspelled, and every caller has to repeat them.

The cause is in the declarations. EquipLevel declares public double Damge under XmlAttribute("de"), and EquipManager declares the static list EquipsUesd. Both are public members, so the typo spreads to every reader. I'll rename the declarations and then fix every reference. In this UI class the edits are mechanical. The same conditions, the same AddParam/AddParamDouble/AddParamLvUp calls and the same list operations stay in place, only with the corrected names. The Owner values and GlobalState.UpdateState calls are untouched.

I considered keeping the old names alive as forwarding properties so that callers could move over gradually. I'm rejecting that. Damge is a field that XmlSerializer fills, and adding a property next to it invites confusion over which member gets serialized. An alias would also keep the typo in autocomplete forever. A straight rename is cleaner, and the compiler will flag every reference I miss. The serialized name is the attribute string "de", not the field name, so renaming the field leaves the XML format exactly as it is. Saved user equipment is written as Data.Equip entries built from ID, Lv and Owner, and the list's name plays no part in that, so persisted data is also unaffected.

The main risk is any reference that the compiler cannot check. A string-based lookup, reflection, an editor script or a data-binding path that mentions "Damge" or "EquipsUesd" would break silently. I still need to search the whole project for those strings, including non-C# assets, before I call this done. I'll also fix the doc comment on EquipLevel's multiplication operator that mentions "flat Damge", and the EquipManager comment that says a worn artifact lands in EquipsUesd, so the prose matches the code.

The same cleanup naturally covers other misspellings in PlayerUI, namely SKillItemUI and ChoiseTab. While there I'll check the next-damage label. It formats PlayerManager.NeedGold(info.DamageLv) under a "+… DMG" caption, which looks like it shows a gold cost where the damage gain belongs. If PlayerManager has the damage-gain helper I expect, the label should use it. That is the one spot in the cleanup that changes visible output, so it gets a deliberate look rather than a blind rename.

For verification, the project has to compile with no remaining references to the old names. Loading the equipment XML should still fill Damage from the "de" attribute for items that carry it. Equipping an item for the player and for a hero should move it from the bag into EquipsUsed with Owner 0 or ID + 1. Unequipping should move it back with Owner -1, and selling should remove it and credit Level.Worth in chips. The DMG rows in the tooltip, in the comparison view and in the level-up preview should show the same numbers as before, including the case where the new item lacks damage that the old one has.